The Related People grid on the person form shows the wrong relative for some joins. Quick Add Student stores the parent on the PersonID side of the join and the student on the OtherPersonID side. When the grid is opened on the student, it can show the student in the "Relative" column when it should show the parent. Whichever person the form is opened on, every row should name the other person. Users rely on this grid to see guardians at a glance. The Guardian and Ward column headers should also read as plain words.

Today the FULL command on the PersonJoin view is wired through MethodConfiguration.MethodInvoke to PersonJoin.App.GetListBothSides, and the framework binds the request's parameters onto that method by name. GetListBothSides seems to take more than a PersonID: there are flags and a final switch. With plain binding those arguments probably fall back to defaults, so a join where the current person sits on the OtherPersonID side comes back oriented as stored. Then OtherPersonTitle and OtherPersonID name the person the form is already on. That fits the symptom from Quick Add Student, which puts the parent in PersonID and the student in OtherPersonID.

I mean to replace the MethodInvoke with a LambdaMethod. It will read PersonID (defaulting to Guid.Empty), pass false and false for the two flags, forward the query modifiers, and pass true for the last argument so that each row is flipped to be seen from PersonID. I still need to confirm in GetListBothSides that the final boolean really does that orientation and that the two false flags keep the current filtering. Changing the grid, or changing how Quick Add Student stores joins, would be the wrong fix. Existing data is already stored parent-first, and FORPERSONFORM's grid reads OtherPersonTitle as the relative. While I'm in the layout, I'll retitle IsGuardian and IsWard to "Guardian" and "Ward".

For the test, I'll let the screen test helper target another view through an optional view argument that defaults to the person view. The test will create Ada and Anne Lovelace and save a join with Anne as PersonID, Ada as OtherPersonID, and the Parent relative type. It will then run FULL for Ada with Start 0 and Limit 25 and assert that the first row's OtherPersonTitle is "Anne Lovelace" and its OtherPersonID is Anne's id. This checks the case where the person sits on the reverse side of the join.